Section (subject) data has moved to the TB_SUBJECT table, but the article/section data access code still joins against Web_Subject. Listing a section's articles by code, listing the sections an article belongs to, counting a section's articles, counting approved articles not yet turned into HTML, listing picture articles, and the paged article search all read section code, name, directory and detail URL from the old table. They return stale or missing results, or fail where the old table is gone. All of these lookups should resolve sections from TB_SUBJECT, and the query shapes and results should otherwise stay the same.

Every query in this data access class that needs section information joins Web_ContentSubject to Web_Subject on s.id = cs.SubjectID. It filters on s.CODE, or it projects s.CODE, s.NAME, s.Detail_Url and s.DirectoryName. The queries cover the ordered article list for a subject code, the subject rows for one contentID, the two counts (GetdsCount and GetIsCrearHtmlStatueCount), the picture-article query with its pubattach subselect, and the dynamically built search with optional start and end contentID bounds. The other section-side code, such as GetSubSubjectBySubjectID in the neighbouring class, now reads from TB_SUBJECT. That leaves these joins pointing at a table that no longer holds authoritative section data.

The cause is just the table name. The join keys and column names (id, CODE, NAME, Detail_Url, DirectoryName) are probably the same in TB_SUBJECT. If so, the smallest correct fix is to swap the table name in each FROM/JOIN and keep the alias s, so the WHERE clauses, projections and ORDER BY stay as they are. One alternative is a view named Web_Subject over TB_SUBJECT. That would hide the move and leave two names for one thing. Another is to route these queries through the section class. That would mean rewriting joins as separate round-trips. A direct rename keeps each query a single statement and keeps the parameter handling unchanged: "@code", "@id", and the args from the where builder.

The column names need checking. TB_SUBJECT has to expose DirectoryName and Detail_Url with exactly those spellings, because callers probably read them by name from the DataSet columns, as with SubjectName and detailurl aliases. The alias-based projections keep result column names the same, which is important. Case sensitivity of the table name depends on the database collation. I'll match the casing used in the sibling class.

Other places need a look. Any remaining reference to Web_Subject in other data access classes, in stored procedures, or in HTML generation code should move too. Otherwise one page reads the new table while another reads the old one and gets mismatched section IDs. A project-wide search for Web_Subject is the check. Rows in Web_ContentSubject must reference TB_SUBJECT ids. If ids were renumbered during the move, the join silently drops articles, and that is a data question rather than a code one.

A test should insert a TB_SUBJECT row with a known CODE, along with content and placement rows. It should then assert that the subject-code article list returns it in the expected sequence order. It should assert that the contentID lookup yields the code, name and detailurl. It should check that GetdsCount counts every placement while GetIsCrearHtmlStatueCount reflects Check_Status and IsCreateHtml, that the picture query includes only articles with an image/ attachment, and that the paged search honours the start and end id bounds and returns SubjectName and DirectoryName.